When someone other than the creator updates a vendor journal record, the permission check can be skipped. If the config lookup for the updating user finds no rows but still returns an empty list, the code treats that as a match and returns the existing record early. It should return early only when the lookup actually finds something. Otherwise the role-based can-edit-others check never runs.

In this update path, when UpdatedBy differs from the journal's CreatedBy, I call DTO.Config with a filter on the updating user's contact and company. Right now I return tJournal whenever thisUsersCoy is not null. The problem is that DTO.Config probably hands back an empty list rather than null when nothing matches, so "not null" is nearly always true. As a result the canEditOthers query against UserData and Roles is effectively dead code. The fix is to also require thisUsersCoy.Count > 0. I prefer that over changing DTO.Config to return null on no rows, because other callers may depend on its current contract.

The same null-only pattern appears in many sibling models. Some of them use the inverted form, a null check before falling through to the user lookup. All of them need the same correction so the behaviour stays consistent, and any other DTO.Config callers still need a look. Null stays handled by the existing guard. Tests should cover three cases: an empty config result from a non-creator now reaches the canEditOthers check, a non-empty result still returns early, and a null result still falls through as before.